The configuration item history grid, like other console grid view models, uses a shared state-key constant for its persisted state and a hand-maintained static controller `Name` for its Ajax routes. The project is moving away from both. The grid should build against the shared conventions and keep loading history for the given item.

Right now the constructor passes `ComponentStateKeys.ConfigurationItemHistoryGrid` to the `GridReportVM` base. It also builds its `AjaxGridDataSource` from `GetConfigurationItemHistoryForGrid` on `ConfigurationItemsController.Name`, with the item id as a route value. Sibling grid view models are moving in the same sweep. They pass the state key as a plain string and get the controller segment from `ControllerTraits<T>.ControllerName`, so I'll do the same here and not keep the per-controller static. The state key string has to stay exactly "ConfigurationItemHistoryGrid". If it drifts, any persisted grid state or views saved under the old key stop being found. I should check that the old constant resolved to that same text.

The route values stay `new { id }`, so every request is still scoped to the single item. The `AvalaibleTypes` foreign-key list for "0", "1" and "2" doesn't change. I still need to check that `ControllerTraits<ConfigurationItemsController>.ControllerName` yields the same route segment that `Name` did. A test should assert that the data source's read controller and action resolve to the history endpoint with the id in the route data. It should also assert that the grid's state key is unchanged.